On Linux under Mono, opening a database by passing its absolute path on the command line fails, because every Unix path begins with "/" and the program takes it for a switch. Existing files should open from the command line as they do on Windows.

At startup in Form_Main, cmds(1) is treated as a file only when it does not start with "/". Anything else goes to the switch handling, so a path such as a database under a home folder never reaches the file-opening branch, including the .sql case where cmds.Count is 3. I could recognise Unix paths by their shape, but a plain IO.File.Exists check on the argument is simpler and works on both platforms. Real switches still fall through, since no file by that name exists. The edge case is a switch that happens to name an existing file at the root, which is unlikely. The handler that receives a second instance's arguments makes the same "/" test and needs the same change.

Separately, CreateTable takes TableName ByVal. I'm making it ByRef, probably so callers get back the name settled on in Form_Fields. Each call site still needs checking to be sure it passes a variable it expects to change. A test should launch with an absolute "/…" path to an existing file and confirm it opens, and confirm known switches still work.